The queue-state base types for volume and weight no longer live under the Resources2 namespace; they now sit under Definitions. Until its base class reference is updated, VolumeWeightRunSpace no longer compiles against the reorganized namespace layout that the rest of the project is moving to.

VolumeWeightRunSpace derives from Resources2.QueueState<Nodes.TravelingEntity>, and its constructor passes a VolumeWeightStateInstance parent and a LogExpressions.ElementRunSpace through to that base. The base types are moving to the Definitions namespace. Its siblings VolumeWeightState and VolumeWeightStateInstance switch to Definitions.QueueStateDefinition and Definitions.QueueStateInstance, and types like TokenRunSpace2, Station2 and ProcessElement follow the same path. So I retarget the base class to Definitions.QueueState<Nodes.TravelingEntity> and leave the constructor signature as it is. I keep the qualified name rather than adding a using for Definitions, to match how the sibling files handle it.

I also add the DorvetecEnums alias for Dorvetec.DorvetecEnums, the same one VolumeWeightState gets. It probably keeps unqualified DorvetecEnums references resolving the same way after the move, but I still need to check how this file uses them. Other references to Resources2 across the project still need a look. The compile itself is the real test. After that, a quick check that volume and weight totals still rebuild when Valid is false would confirm that the base behaviour carried over.